The EWS writer code is hard to read in a few places. Two methods declare a local path variable that is never used. The custom add and remove accessors for the user authentication event use vague local names such as `authentication`, `userAuthentication` and `value2`, so it is hard to follow which delegate is the snapshot, which is the new one and which comes back from the swap. I want this tidied so the intent is clear to the next person, with no change in behaviour.

Two of the folder methods each declare `folderPath` as an empty string next to the `folder` variable. In the lines I'm touching, nothing reads or assigns it again. It is leftover noise that makes a reader hunt for a use that doesn't exist, so I'll drop both declarations. Before I do, I'll check the rest of each method body to confirm nothing references it.

The event accessors use the standard lock-free pattern. Each one reads `auth`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange`. It loops until the value the swap returns equals the snapshot it started from. The logic is correct, but the names hide the roles. I'll rename the locals to `current` for what the exchange returns, `previous` for the snapshot, and `combined` or `remaining` for the candidate delegate. I'm keeping the hand-written loop rather than switching to a field-like event. Replacing it would change the declaration shape and the backing field `auth`, which other code probably invokes directly. Renaming locals alone can't alter semantics.

Nothing outside these accessors needs to change for this part. Alongside it, I'm renaming a misleading `UserPFFN` local to `UserSmtpAddress` in the mailbox creation path, in the same readability spirit. For tests, the behaviour to pin down is that adding and then removing a handler on the event leaves the invocation list as before. It's also worth checking that concurrent subscribes all end up registered. Existing folder and item tests should pass untouched.